In the message classes, the field definitions for searchViewId, errorCode and errorString build each `XmlManagedMsg.Fdef` with the field id written as an unsigned literal. The switch cases that look up those same ids use plain integers. The id argument should be written the same way in both places, as an ordinary integer literal, so that it fits what the `Fdef` constructor takes for its id. Names, primitive types, the repeated/optional flags and the order of `getAllFields` must not change. The same fix is needed in the sibling message classes.

Today the field lookup switches on a selector and then on `fieldId`, matching cases such as 11117160, 10268693 and 13334585 as plain integers. It then returns an `Fdef` whose id argument is the same number with a `u` suffix. `getAllFields` builds its list the same way. The problem is the type of that argument, not the values. C# converts an int constant implicitly to uint when it fits, but it does not convert a uint constant to int. If the constructor's id parameter is int, which I still need to confirm, the suffixed literals do not fit it. If the parameter is uint, plain literals still convert cleanly. So dropping the suffix works in both cases.

I could instead make the id parameter or the `fieldId` comparisons unsigned. That would spread into the message layer and into every message class, and the case labels already use plain integers. Changing only the literals keeps the ids in one consistent form and needs the least change. Every id I am touching, the largest being 13471027, sits well below int.MaxValue, so nothing overflows or changes sign. Everything else in each call stays the same: the name string, the `PrimitiveType`, and both boolean flags. The comment about errorCode being UnsignedInt describes the field's value type, not the id, so the type argument stays as it is. The sibling classes need the same edit, including the list-valued fields such as validDSList, listOfCIServer and properties, where the repeated flag stays true.

A test should check that the project builds. For each message, every `Fdef` from `getAllFields` should have the same id as the one the lookup returns for that selector and field id. The list order and the name, type and flag of each entry should also stay as they are now.